In the statement-parsing view models, several parse methods build a StatementViewModel, assign it to a throwaway local (one of them named `statementMode`, oddly), and only then return it. The extra variable adds noise. Parsing behaviour must stay exactly the same.

Today the single-bet parser and the parlay parser in this file each build a StatementViewModel with an object initializer. They store it in a local, `statementMode` in one and `statementModel` in the other, and return it on the very next line, still inside the try block. A parser in another file does the same thing with `statement`. Nothing reads or changes these locals between assignment and return, so they only add clutter. The misspelled `statementMode` is also mildly confusing. Returning the initializer expression directly is the smallest fix.

Renaming the variables would leave the needless indirection in place, so I'd rather return directly. The try/catch stays as it is. Any exception thrown during construction still lands in the same catch, and the initializer properties, such as IsParlay, Bets and Competition, keep their values. Other parsers probably follow the same pattern, so I'll check them too. A test should pin that both parse paths still return equivalent populated models for the same input.